The helper that sets a setting-history slot button's label and enabled state names its button parameter "buttun", a misspelling. It makes the method harder to read and search, and it invites copying the typo elsewhere. Please correct the name to the proper spelling. The label text, the enable/disable rules and the exact-tick handling of the special times must all stay exactly as they are.

SetButtonName takes a Button, a slot index and a prefix string. It builds two DateTime values from fixed strings, the empty value at midnight on 0001/01/01 and the first-stage value at 08:59:59.9999999 on the same day. It then compares SettingHistry[num].DateTimes against them with exact equality. On the empty match it shows the "nothing" text and disables the button. On the first-stage match it shows the first-stage text and enables it. Otherwise it shows the stored time through ToString() and enables it. The only fault is the parameter name "buttun". I rename it to "button" and update each use inside the three branches, and nothing else.

The method is private and callers pass arguments by position, so renaming a parameter should not affect any call site. Still, a quick search for a named argument "buttun:" is worth doing in case one exists. I am leaving SettingHistry, ST, ET and the exact-tick comparison untouched, even though other names are also oddly spelled, so that behaviour stays the same. No new test is needed beyond what already covers the three label cases. If tests exist, they should still show that only the exact special times get the special texts and that only the empty slot is disabled.